Running the export a second time on the same workbook misbehaves. Setting the export's custom document property fails or duplicates it when one by that name already exists. Rows and cells from the earlier export also stay behind wherever the new export writes less. Re-exporting should fully replace the previous output.

Today SetDocumentProperty always calls Add on workBk.CustomDocumentProperties through reflection. It never checks whether a property with that name is already there, so a second export trips over the existing entry. I want to walk the collection as DocumentProperties, overwrite Value on a match and return, and fall through to the existing Add only when nothing matches. Deleting and re-adding would also work, but updating in place is simpler and keeps the property's type. Later, in the per-sheet loop, FindOrCreateSheet hands back an existing sheet as-is, and writing begins at row 1 over whatever is already there. Leftover columns or rows from a wider or longer earlier export survive. Clearing sheet.UsedRange contents first keeps formatting but removes stale values.

A test should export twice to the "Person" sheet, the second time with fewer mapped columns. It should check that old cells are now empty and that exactly one custom property remains, holding the expected value.